The chart renderer still refers to chart enum members by their old names: GeoSpace and Screen for size fixation, compass directions for chart face and label position, and ColumnCaptions for the label type. The shared enum definitions now use different names. This file, and the renderers and chart code around it, probably no longer build against them. Each place also uses its own vocabulary. I want every reference here to use the current enum names, with the behaviour left the same: the same size conversions, the same label placement and the same label text.

Today this renderer compares and assigns enum values that follow an older naming scheme. Font and chart size fixation checks use SizeFixationType.GeoSpace and SizeFixationType.Screen. The label bounding-box switch uses ChartFaceDirection.NorthEast, SouthEast, SouthWest and NorthWest. The label placement code switches on ChartLabelPosition.WithinChart, East, North and West, and the caption branch tests ChartLabelType.ColumnCaptions. The neighbouring renderers show the same drift with their own variants, such as Map, Below, Above, ColumnName, ccHighestValue and Volume. So the cause is probably that the shared enums were consolidated and the call sites were not brought along. The fix is a consistent mapping onto the current members, not new behaviour.

For size fixation the mapping is clear from how the code uses the values. GeoSpace is the state that gets converted with GeoToLayout, so it becomes Geo. Screen is the target after conversion and the state that LayoutToGeo converts away from, so it becomes Pixel. This covers the extraSize calculation, the fixation toggle for MaximumChartSize and LabelFont, and the copied label font in the bounding-rect code. I keep the memento-before-change logic and the direction of each conversion exactly as they are. Only the enum names change.

The face direction is the one spot where the structure changes a little. Four compass values fold into two. The east-facing pair becomes Right and keeps the rotated 315-degree, BottomLeft-anchored label. The west-facing pair becomes Left and shares its case with default, so it keeps the unrotated MiddleLeft label to the left of the chart. Any value that is not Right still ends up in that left/default branch, as it did before.

For label position I map East to Right, West to Left and North to Top. WithinChart anchors at result.Bottom minus 10 % of the chart size, so it maps to Bottom. I am choosing this from the existing geometry, and I should check it against how the other renderers place a Bottom label. West has two more places where it matters: the prefix box offset, which shifts left by a tenth of a line, and the MiddleLeft anchoring. Both must move to Left, or left labels would quietly get the right-side offset and anchor. The comments there still talk about East and West. That is acceptable, though I may reword them to match.

ColumnCaptions becomes Captions. The fallback order does not change: first the stored caption, then the column name, then the value index. The companion files need the same treatment. That covers the CompareType checks, the label position switches, the label type switches and the font fixation check, plus the LayerType test that picks between centroid and anchor point. Those mappings look less obvious and deserve a separate check that the meaning is preserved. Any remaining references in other files still need a search.

For tests, I would pin down a few things. A Geo-fixed label font should be converted with GeoToLayout and come back Pixel-fixed. Toggling fontsAreLayout and back should round-trip the size and fixation, and save one memento per change when a transaction is given. A Right-facing chart should get the rotated label rectangle, and a Left-facing chart the unrotated one. A Left label position should produce MiddleLeft-anchored text with the prefix box to the right of the text, and Right and Top positions should produce MiddleRight anchoring. A Captions label should fall back correctly when ColumnCaptions is null or too short.